When the server answers an admin-deposit collection, nothing on the client handles that part of the reply, so a failed collection goes unreported. A failure should be logged to the console and the log file. The updated balance should still come only from the currency data in the same reply.

This command class handles the reply that lists admin deposits: HandleGetAdminDepositeResponse opens one dialog per deposit. The reply to collecting a deposit has no handler here, so any error it carries is dropped. The new balance already comes back in the GetUserCurrency element of the same reply. So the collect handler should not touch currency at all. Updating the balance here as well would apply it twice, or race the currency handler. The handler only needs to write a trace line, check the reply with NetCommandBase.IsResponseValidStr, and log any error message with LogTarget.Console | LogTarget.File.

I'm adding similar log-only handlers for resetting the user level, resetting the user and reporting sent gifts, and I keep the same shape for all of them, except that the reset-user one logs its error without LogTarget.Console | LogTarget.File. The place that maps the collect command to its handler probably still needs to point at this method, so I need to check that. A test should pin down two cases. A reply with an error produces one error log entry and changes no state. A valid reply writes only the trace line.